The progress-overlay handle is named inconsistently across the forms: iOverlaySplashScreenHandle in the submit routine, ctx in the three grid row-click handlers. The same concept should carry one plain name everywhere, so the show/close pairing reads alike and reviewers stop tripping over it.

In the submit method the local holding the overlay is declared as iOverlaySplashScreenHandle, set to null, assigned from ShowProgressPanel only after the user answers Yes, and closed in the finally block through CloseProgressPanel. The row-click handlers for review, approve and revision call ShowProgressPanel up front into a variable called ctx and close it in their own finally blocks. Both names are poor. One just repeats the type in camel case, and ctx suggests some context object. I'm settling on handle, because it describes what the value is without repeating the type.

This is only a rename. The null initialization stays, and so do the deferred assignment and the finally-based close, so the submit path still closes a possibly-null handle on early returns and on a declined confirmation, and the grid handlers behave the same as before. Every reference in each method has to change together, the declaration, the assignment and the finally call, or the code will not compile. There is no new behaviour to test. The build succeeding and the overlay still opening and closing on these paths is enough to check.